Other TV components cannot tell whether the notification front end is currently showing anything. The app should publish its state through the vconf key "memory/notification/current_state": 1 while a notification is shown and 0 once it is closed. It should then exit by itself, not stay resident.

The existing tests in this class drive the app through a run handle with Send and Expect. They post notifications, for example with PostWithButton, dump the UI and press keys. None of them checks anything the app reports to the rest of the system, or what happens after the last notification goes away. I need a lifecycle test. It posts a notification with a unique tag, waits, and confirms through dump that it is on screen. It then reads the state key with Tizen.TV.System.Vconf.GetInt and expects a return code of 0 and a value of 1.

Next it presses XF86Back and expects the "notification deleted" log line for that tag. The trailing space in the match stops a longer tag from matching by accident. The test then requires WaitForExit to succeed within 30000 ms, and after the run is disposed it expects the key to read 0. Reading the key only after the using block ends checks that the value stays at 0 after the process is gone, not just during shutdown. The app code that sets the key and exits when idle probably still needs to be written or checked elsewhere.